In FilPXDS, the three places that build an error record for a failing element still pass `member_el1_ids: null` and `mem_buck2D_ids: null` by name. Related solver code is being tidied at the same time. These call sites should match the current error-reporting signature and carry no redundant arguments.

In each of the three error paths in FilPXDS, the code builds an error object from the message, two nulls and `[elem_id]`. It then names `member_el1_ids: null` and `mem_buck2D_ids: null` explicitly before throwing `Errors.BaseExceptionTask`. Other solver files are being cleaned up in the same pass: named arguments such as `inverse: false` are dropped where they add nothing, and parameter names are changed to `transposition` and `id_org`. These two trailing named nulls look like the same kind of leftover. If they are optional and default to null, dropping them changes nothing. If those parameters are being removed, the calls have to lose them or they will not compile. I still need to check the constructor and confirm which case applies.

I'll strip only those two arguments and leave the positional ones alone. In particular, `[elem_id]` stays, so the element id still reaches the error. The comment noting that H, E, Mi, G and the DS terms are overwritten before the throw, while AlfaT keeps its old value, stays true, because the control flow is untouched. I should also search for other callers that still pass these names. A test should confirm that each failure path still throws `BaseExceptionTask` with the same message and element id.